The print server socket always binds to the IPv4 loopback address, even though it resolves the configured host and creates its socket in that host's address family. Because of this, the printing service (032) cannot reach it. The server should listen on the resolved host's address.

Right now the code resolves `localhost` with `Dns.GetHostEntryAsync` and creates the `Socket` with the address family of `host.AddressList[0]`. It then builds the `IPEndPoint` from a hardcoded `IPAddress.Parse("127.0.0.1")`, and the comment above it says the lookup only picks the family. That causes two problems. If the first resolved address is IPv6, the socket is created as IPv6 but the endpoint is IPv4. If the configured address is a real company IP, the server still listens only on loopback, so the printing service (032), which connects to that address, never gets through.

The fix is to use `host.AddressList[0]` for the endpoint as well, so the family and the address always match. I'll update the comment to match. I'm keeping the existing "first entry" choice rather than adding address-selection logic, because that entry is probably the address 032 dials. One edge case: a lookup that returns an empty list still fails on `AddressList[0]`, as it does today. A test should check that the socket binds to the resolved first address and that 032 can connect to it.